Three command-line problems make scripted play unreliable. After "type", the text sometimes comes out wrong: it can keep the closing quote of a quoted name, or be cut at the wrong spot when the name also appears inside the verb. A mistyped number, such as "wait two", should only print a message and let the session continue. The names with #n suffixes that the screen listing prints must pick out the same object when passed back to a command.

For "type", the text is taken from after the first `line.IndexOf(words[1])`. That search starts at the beginning of the line, so a name that also occurs inside "type" matches there, and the cut lands too early. When the name is quoted, the closing quote is left at the start of the typed text. I'll start the search after `words[0].Length`. After the name, if the next character is `"` and the name does not end the line, I skip it before trimming.

A bad number probably throws FormatException from a parse. The try block catches ArgumentException but not FormatException. I'll add a handler that prints the message and returns true, the same as the existing one. A test should run "wait two" and then "wait 2" and check that the session is still running afterwards.

In List, the `seen` dictionary counts only objects that Describe turns into a line, across all open roots. Find counts every visible object with that name. If an earlier object has nothing to list, the numbers drift apart. With two "Twin" objects where only the second is a button, the listing shows plain "Twin", and Find returns the first one. I'll compute the number the same way Find counts: the position of `t` among `Visible()` objects with its name. This calls Visible() once per listed line, which is fine for a debugging listing. If `t` is somehow missing from Visible(), TakeWhile counts every same-named object; that case probably deserves a look. The test should list the screen, take the "button Twin" entry, and check that Find on its name returns the button's object.